The SMS gateway tests build their test connections in code and put them straight into the connection manager, so they never go through the host's typed `.install` / `.remove` lines the way a user does. The tests should instead install and remove their helper apps and provider by typing a type name and a connection name. Then the install path, the route list and the menus are checked as users actually meet them.

Right now `TestSMSApp` carries settable `Visibility` and `RouteOption` properties that its `GetVisiblity` and `GetDefaultRouteOption` overrides return. `TestSMSProvider` takes a name plus an `OzConnectionMode` in its constructor. That only works when a test news the object up and sets the extras itself. A line like `.install TestSMSApp ruleApp` probably gives the host nothing but a type name and a name, so there is no way to say "hidden" or "route no message" or to pick a connection mode.

I'll make each variant its own type, with only a name parameter:
- `TestSMSApp` becomes the plain base that keeps the default behaviour.
- A hidden subclass returns `OzVisibility.None`.
- One subclass returns `RouteNoMessage`.
- One subclass returns `RouteNoMessage_Inbound`.

Each gets its own `OzA_NiceTypeName` so it reads clearly in menus. The provider drops the mode argument and is constructed from a name alone.

The route-rule test then installs these by type name and checks the following:
- `.routes` lists `in_ruleApp` first.
- Only `ruleUser@localhost`, not the example.org user, gets an inbound route.
- The hidden, no-message and no-inbound apps get none.

The route assertion for the provider goes away. The job tests expect `.install TestSMSProvider jobProvider` to print the refusal line and leave no connection behind. Since that refusal comes from the gateway, I should check it still happens after the constructor changes. Cleanup also has to use `.remove` with the id echoed by "Installed … (id)", so the menus keep room for the other tests.